The angler-level page gives its rows style values that describe how they are built rather than what they are. The level row is a "Progress" row, reward rows are "LevelTarget" or "LevelGranted", and section titles are "Heading". The renderer needs to tell the level summary, upcoming reward milestones, already-earned rewards and section headers apart by meaning. That would let each get its own look.

Right now the page builder in Pages tags the angler level row with PageRowStyle.Progress. Each reward row gets PageRowStyle.LevelTarget when the current level is below reward.Level, and PageRowStyle.LevelGranted otherwise. The Heading helper emits PageRowStyle.Heading. I want these styles to say what the row represents. The level summary becomes Level, a reward not yet reached becomes Milestone, a reward already reached becomes Crown, and a section title becomes Section. That way whatever draws the rows can pick visuals per meaning.

I am keeping the comparison level < reward.Level exactly as it is. A reward at exactly the current level still counts as granted, now under the Crown style. The Bar helper and its clamped share formatting stay as they are. The PageRowStyle enum itself has to gain the new members, probably replacing the old ones. Every place that reads Style also has to be updated: the renderer, any serialization, and any other builder that emits Progress, Heading or the Level* values. A test should build the level page at a few levels and check that rewards below, at and above the current level get Crown, Crown and Milestone respectively. It should also check that the level row is Level and that headings are Section.